When the controllers are marked offline, only controllers that already report an offline-type status get rewritten, so nothing actually changes state. Every controller that is not already offline should end up reporting Offline. Disabled controllers must keep their status, so that a deliberately disabled device is not shown as offline.

The current code joins device statuses to devices on StatusUid and DeviceUid. It keeps controllers whose EventCode is in the list of Offline, DeviceOffline and DeviceNotPresent, then sets each of those to Offline and rebuilds the filter and resource text. That filter is backwards. It selects rows that are already offline-type, so the operation mostly does nothing. Controllers that are online or in some other state are never touched, which is the opposite of what a "mark offline" pass should do.

The smallest fix is to negate the Contains check so the list becomes the set to exclude. I also add EventCode.Disabled to that list so disabled controllers are left alone. Rows with DeviceOffline or DeviceNotPresent now keep their specific code rather than being normalized to Offline. I think that is acceptable because they already mean offline. The comment above the list needs updating to match. A test should seed controllers in an online state, Offline, DeviceOffline, Disabled, and a non-controller device, then check that only the online controller becomes Offline once the unit of work completes.